The PageId constants for the monitor-view camera pages currently point at page numbers 2108–2113. Those numbers do not match the pages the property editor is actually meant to use. As a result, the camera title, display, position, edit, camera and channel-title pages resolve to the wrong entries. They need to point at the correct pages.

PageId maps six monitor-view page constants, MonitorMainMonitorViewCameraTitle through MonitorMainMonitorViewCameraChTitle, to the consecutive numbers 2108 to 2113. The same problem shows up in sibling files. Save, Cancel and EVENT_SMARTCODING_MODE also move from 2000-range or otherwise wrong values. The recording-extension property numbers are being repointed at the values camera registration actually writes (489, 1003, 492, 491). So the 2000-range numbers probably never matched the real page table, and any lookup keyed on them misses or lands on the wrong page.

I am keeping the constant names and the ordering. I am only reassigning the values, to the consecutive run 272 to 277. Callers reference these names, so nothing else needs editing. I can't rename or restructure because other code depends on the names. Before I finish, I need to check that 272 to 277 don't collide with any other PageId or page constants. A test should pin each constant to its expected number and assert the six values are distinct and contiguous.